Bulk maintenance (004) edits more user function limits than our function-limit parameter can hold. Besides the seven functions it already keeps, the device also reports scan to USB, manual address input, mobile print, web browser, authentication device, USB read, file upload and file download, plus colour choices for print, print-and-send, scan, copy and fax send. Today these settings are dropped on load and when the parameter is copied, so they cannot be round-tripped. They should be kept as the device gives them, survive copying, and stay unwritten when never set.

The class keeps seven function flags and has a copy routine that fills a fresh CFunctionLimit inside a With block, ending with EnableBox and EnableOther, before returning it. Nothing else is carried over. That means any setting bulk maintenance adds disappears as soon as the object is cloned, and it cannot be stored at all until the class has somewhere to put it.

I'll add the thirteen new settings as plain String auto-properties, not Booleans, for two reasons. First, five of them are colour choices, not on/off switches: the device sends values such as All, BlackOnly or Off, so a Boolean can't represent them. Second, Nothing has to mean "not set, don't write", and a Boolean would turn an untouched setting into False and overwrite the device. The doc comment says the seven existing flags carry "True"/"False" text as well, so strings match that convention.

The eight on/off settings also need Boolean accessors so callers don't have to parse text. Each IsEnable… getter goes through a shared isTrue helper, which accepts "True" in any case plus the device's "On". The setter writes CStr(value), so assigning through the Boolean side always stores "True" or "False". I'm marking these accessors XmlIgnore so serialization writes only the string form. The colour settings get no Boolean view, because they have no meaning as a bare yes/no.

I'm putting the copying in a private copyLaterFunctions and calling it right after the With block. The alternative is to keep stretching the With block. A separate helper keeps the thirteen later settings together in one region, next to where they're declared, so adding one more is less likely to miss the clone. I'm also not using a dictionary keyed by function name: named properties serialize cleanly and match how the rest of the parameter objects in this area look.

A few edge cases to keep in mind. isTrue compares against "On" with plain equality, so "on" in lower case probably counts as false, depending on the file's Option Compare setting. That asymmetry with the case-insensitive "True" should be checked against what the device actually sends. "Off", "False", an empty string and Nothing all read as false through the Boolean accessor, and the underlying string still keeps the distinction. Older saved files without these elements should deserialize with the strings left as Nothing, which is exactly "not written". The rest of bulk maintenance also has to handle this. Alongside this file, the auth-data parameter is gaining new card kinds and edit flags, and the common enum is gaining the states 004 uses. The 004 reader and writer still need a look to confirm they fill and consume these new properties by the same names.

A test should pin down four things. Cloning copies all thirteen strings unchanged, including Nothing and colour values like "BlackOnly". The Boolean getters return true for "True", "true" and "On", and false for "Off", "False" and Nothing. Setting a Boolean accessor stores "True" or "False" in the matching string. An XML round trip keeps the strings and emits nothing for the Is… accessors.